Actions scheduled for a particular beat fire at the wrong moment when the tempo changes before that beat is reached. Their time is fixed using the tempo in force when they were queued. A tempo set earlier in the bar should move any later beat actions, so they still land on their musical beat.

Today the Add method of scrExecuteOnCertainBeat works out `time` once, through `conductor.SongTime(beat, onBar)`. It stores that number and also records `barStart` and `barBpms` from `conductor.Bar(onBar)`. Those two are kept but never feed the time. So a SetBPM at bar 1 beat 2 leaves an action queued for bar 1 beat 4 at the old tempo's position. I will store the beat itself and make `time` a property: `barStart + scrConductor.TimeAtBeat(barBpms, beat)`. A negative beat still gives negative infinity, so it runs at once. This only helps if `barBpms` is the live list the conductor updates on a tempo change; that needs a check.

The periodic scheduler sets `next.time` directly, and that can't work with a read-only property. Its Tick must instead turn the previous fire time into a beat relative to the bar boundary and add `intervalBeats` to it. A test should play a SetBPM at bar 1 beat 2 and expect counts at bar 1 beats 2 and 4 and bar 2 beat 1 to fire on the right beats.